Several company (Mandant) operations in the settings screen behave wrongly. Creating a new company and then declining to work with it returns to whichever row is focused in the grid, not to the company that was active. After relocating a company, the app offers to switch to the active company instead of the one just moved. Renaming a local company can corrupt its database path when the old name also appears elsewhere in the path. Deleting a company whose database file sits directly in the app's Database folder can wipe that whole folder. Connection strings containing '#' get cut off when the company list is read. A failed database switch leaves the wait cursor stuck. All of these should just work as users expect.

When a company is created, from a file or from SQL Server, the code remembers `GetFocusedRow()` as the company to fall back to. If the user answers anything but Yes to `WollenSieMitDerNeuenDatenbankArbeiten`, it switches back to that row. The focused row is only whatever the grid cursor is on, not the database actually in use, so declining can move the user to a different database. I will capture `GetCurrentCompany()` in both create paths. That call can probably return null when no company is active, so the switch back also has to require a non-null previous company. Otherwise `ChangeDatabaseTo` would dereference null. In that case the new database simply stays active, which is the only sensible outcome.

The relocate path has the opposite mix-up. After `ReadCompaniesAndUpdate()` it calls `GetCurrentCompany()`, and its comment says the company is resolved again because the grid now holds new entry objects. But the question that follows is about the relocated company, not the active one. I will look the entry up by name in `GetCompanies()`, using `vSelectedMandant.Name`, so the fresh object for the moved company is what gets switched to.

Renaming uses `DbPathOrSqlConnection.Replace(Name, NewMandantName)`, which replaces every occurrence of the name. A company called "Data" would also rewrite the "Database" segment and produce a path that does not exist. Only the company folder directly under the app's Database folder should change. So I will build `Path.Combine(dbFolder, oldName)` plus a trailing separator, find it with an ordinal `IndexOf`, and swap just that span for the new folder. If the prefix is not found, for example because of casing differences, the path stays unchanged rather than being mangled. A test should cover a name that is a substring of "Database" and check that only the folder segment changes.

`DeleteFolderAndDbFile` tries to avoid deleting the Database folder itself by comparing the full database path with that folder. A file path never equals a folder path, so that guard never fires. A database file directly in the Database folder would then have its containing folder, the Database folder, deleted recursively. The right check compares `Path.GetDirectoryName(path)` with the Database folder, with trailing backslashes trimmed on both sides, since `GetExecutingAssemblyPath` may or may not end with one. A test should confirm that a file at Database\x.sdf leaves the folder alone, and that Database\Demo\x.sdf still removes Demo.

Reading the company list splits each line on every '#'. Only the first two parts are used, so a SQL connection string containing '#', such as in a password, gets truncated. Splitting into at most two parts keeps the rest of the line intact. Whatever follows still reads index 1, so lines without any '#' behave as before, though I should check how those lines are handled. A test should round-trip a connection string containing '#'.

Finally, `ChangeDatabaseTo` sets `Mouse.OverrideCursor` to Wait and resets it only at the end. An exception while setting the connection, updating the schema, or loading data leaves the cursor stuck even though callers catch the error. Wrapping the body in try/finally resets the cursor in every case. The `pNeedDbUpdate` branch and the calls inside stay as they are; only the cursor handling changes.